When a challenge finishes, the coins in its reward arrive but the collection item does not. The first allStarsLevels reward in Challenges.json is 200 coins and an apple. Claiming it from the map's challenges window adds the coins, but no apple ever reaches the collections, so the fruit set can never be completed from challenge rewards. Claiming a challenge reward should grant every part of it. The item should then show as opened, with its count, in the collections window opened from the map, and finishing the set should pay out its reward as usual.

The reward lookup in the shop controller, GetTypeReward, lowercases the incoming string and checks it against dictTypeAward. When the name is not in that dictionary, it returns TypeReward.none. The dictionary only holds the shop-style rewards, so a challenge reward entry named "apple" (or "nut" and the like) comes back as none. The claim then applies nothing for it. The coins work only because they are a dictionary key. That explains the symptom: half the reward arrives and the collection item silently disappears.

I see two possible fixes. One is to add every collection item name to dictTypeAward. The other is to fall back, for names the dictionary lacks, to the string-to-reward conversion used for collection items, ToRewardType. Duplicating the collection names into the shop dictionary would mean keeping two lists in sync every time a set is added. So I will fall back to type.ToRewardType() after the dictionary check. Dictionary keys keep their precedence, and collection names resolve through the existing mapping. I need to confirm that ToRewardType returns TypeReward.none for names it doesn't know. If it does, unknown strings and the names with no entry, such as rubys and superprize, still give none as the doc comment promises. The input is lowered before either lookup, so case-insensitivity holds for both paths. A null type still throws on ToLower, which I leave as documented. I will update the summary comment to mention the collection-item path.

Callers that relied on none for arbitrary strings will now get a collection type when the string happens to be a collection item name. I should probably grep for GetTypeReward callers. I want to check whether any of them pass free-form text, or branch on none to decide that a reward is "not for me".

For the test, I want the full user path rather than a direct call to the lookup, because the bug surfaced in the flow. OfferTests.BootToMapAtLevel(5) puts levels 2 to 5 behind us with three stars, which completes allStarsLevels' first level. The daily bonus is due on that launch and its view blocks the map, so the test claims it first. Then it asserts that ChallengesButton/Count reads "1", opens the window, and clicks the row's btnGetReward. After the claim, coins must rise by exactly 200. The apple count in CollectionsController's RewardController must be 1, and the allStarsLevels challenge data must sit at Level 1.

The test then applies the remaining fruit items directly through RewardApplyController. It also checks the notice path: 50 red LaunchBird events complete a challenge on the map. That should post a Notification under OwnNotificationManager, and tapping it must open ChallengesView. After closing the window, the collections window opened from CollectionButton should show Item1's _openedItem with a count label of "x1". Its _rewardButton should add 300 coins and consume the apple, bringing the count back to 0. That last step proves the apple granted by the challenge is a real collection item, not just a counter.

Each wait for an object uses StepUntil with a timeout and passes run.Screen() as the failure message, so a stuck UI is diagnosable. The run is deleted in finally so a failing assertion doesn't leave state behind for other tests. The new test needs Game.Tests.Offers for the boot helper and UnityEngine for GameObject.Find.